The floor plan's table tests (open, join and break, move, merge, clear, search) build their starting state by sending real orders from the ordering screen and paying through checkout. That makes them slow, and a break in ordering or checkout fails them. Worse, the payment tests leave tables paid but not cleared. Such a table keeps showing as paid, so a later move onto it merges instead of moving. Each table test should set up only the table state it needs and start from a refreshed floor plan. The payment tests should leave their table cleared, the way a cashier would.

Today every table test gets its state from the full flow. `Send("1")` seats a table by going through the ordering screen's own send. `PayAtTable` with `DayOpen` pays through checkout. `Clear` frees a table. `Floor`, `Select` and `Press` from the touch helpers drive the floor plan, and the management panel is opened with `Panel("Order", "MergeTable", OK)`. So the move, merge and clear tests depend on ordering and checkout working. They also depend on whatever the earlier tests left behind on tables 1 to 4.

That leftover state is the real cause. The payment tests pay table 4 and stop. The table keeps a checked-out record and still shows as paid. A move to table 4 afterwards is treated as a merge. I want two things. First, the payment tests should end the way a cashier ends: Clear Table pressed on the floor plan and confirmed. I'll give those tests a shared `ClearTable` step beside the pay helper, and call it at the end of each test that pays table 4. Second, the table tests should stop relying on that flow altogether.

For the table tests I'll seed state directly. A `Seat` step deletes any `UsedTable` row for the table, so reruns start clean. It sets `App.OrderDispatchMode` to table service and creates and saves an order through `App.AppPos`. Then it records the table as `ItemPrinted` through `SaveTableStatus`, which is how the ordering screen leaves a table after sending. A paid table is the same seeded order marked `FlagOrderSettled` in SQL, with its status saved as `CheckOut`. That way no `DayOpen` or checkout is needed. For search, the order is settled on the IntelliConsole side, because the search lists the checks paid today. Because the buttons were drawn before these database writes, I'll set `App.MultipleEngine.UDP.IsRefresh` and pump before clicking. Otherwise the buttons probably still carry stale status.

I could keep driving everything through the touch helpers, but they carry the dependency I want to remove. Instead, the tests will find the table buttons in `pnlFloorPlan` by their `Table` tag. Clicks will invoke `Control.OnClick` (and `OnDoubleClick` for opening) and then pump. Toolbar buttons can use `PerformClick` through `Field`. For the management panel I'll do what `btn_Managment_Click` does once it lets the administrator in: clear `CurrentSelectTable`, clear `IsMoveTable` and `IsMergeTable`, and set `ManageUser`. Then I'll build a `ManagePanel` and call its `DoFunc` with "mergetable" or "search".

Some edge cases need care. For breaking a join, clicking the joined table while still in join mode could join it again. So I'll set `CurrentSelectTable` to the joined table directly, press 拼台, and leave join mode only if `IsAssociate` is still set. Opening a table and searching both show modal forms. A timer watches `Application.OpenForms`: it records the `POSForm` type and the current table, or reads the `FrmSearch` bill boxes, and then cancels or closes the form. The timer is stopped and disposed in a finally block so it cannot outlive the test.

The tests should pin down the same outcomes as before, checked in the database. After a move, the `SalesOrder` row's `TableID` and the target's `UsedTable` row both point at the new table, and the source table has no row. After a merge, only the kept order remains, on the second table. Clear Table removes a paid table's `TableStausID`. A join gives the joined button the `Associate` status and the main table's id, and breaking it takes the joined table out of `TableAssociation`.